Undeleting a document in the offline client still leaves it marked as locally deleted, so the client keeps treating it as deleted. After undelete, the document should count as locally changed, so the restoration is recognised as pending and later sent to the server.

When the document header exists, the undelete path in LocalDataManager calls `_localStorage.SetLocalStatus` with `LocalObjectState.Deleted`, which its comment describes as marking the object for local deletion. That copies the delete path, and it is the opposite of what undelete means. Afterwards the local store still says the document is deleted. Any logic keyed on local state will probably keep hiding it or queue it for deletion.

I'm using `LocalObjectState.Modified` and not a "clean" state. The restoration exists only locally until it reaches the server, and Modified is the state that marks an object as having unsent changes. The missing-header case still throws `LocalDataException` before any status is written. Nothing else in the method needs to change. The test should stand in for the local storage, call `UndeleteDocument(42)` and check three things: it returns true, `SetLocalStatus` is called exactly once with key 42 and `Modified`, and `ExecuteRequest` runs once.